Under Mono, the serial-port link to the measuring instrument never delivers any data. RS232Transfert sends its request, but no frame comes back, so acquisition from the instrument does not work on Linux. Frames should be received and reported under Mono exactly as they are on Windows, without changing the behaviour on .NET. This matters because the application and its device tests now also run under Mono.

Right now the connection code configures mSerialPort and relies on its DataReceived event to call OnSerialDataReceived. Mono never raises that event, so the handler never runs and no frame is assembled. Inside the handler, the read loop calls ReadExisting again and again until nothing is pending and the 2000 ms window has run out. On Mono, ReadExisting with nothing waiting throws TimeoutException instead of returning an empty string. So even if the handler ran, the loop would break on the first empty pass. I will guard that call with BytesToRead > 0, which leaves .NET behaviour unchanged.

To make up for the missing event, I detect Mono with Type.GetType("Mono.Runtime") and start a background thread when the port is opened. The thread polls BytesToRead every 100 ms and calls the same OnSerialDataReceived handler. Reusing the existing handler is better than adding a second read path, because frame assembly stays in one place. The thread gets the SerialPort it watches as an argument. It stops as soon as that port is closed or mSerialPort is swapped by a later Connect, so old threads do not pile up. An exception raised when the port closes between checks simply ends the thread. One test should drive RS232Transfert against a pseudo-terminal instrument, send the driver's request, and assert that OnNouvelleTrame gets the expected frame and that Read returns the same one.